The native-options wrapper classes in the mesh wrapper namespace are hard to read and maintain. MeshOptions is one of them, and SeparateOptions, ReconstructOptions and the polyline wrapper follow the same pattern. Their constructors use locals with opaque names like instance1, instance2 and tMeshOptionsPtr1, where the "instance2" local is actually a boolean. Pointer null checks go through IntPtr casts, and there are redundant casts to void* and object throughout. I want these classes cleaned up so the allocate/construct/free-on-failure flow reads clearly, with no change to behaviour, allocation sizes or native calls.

In the MeshOptions constructor, 48 bytes are allocated with NativeMethods.@new. The code then calls ConstructMeshOptions when the pointer is non-zero and sets a flag. A finally block deletes the block if that flag never got set, which only happens when the construct call throws. The logic is sound, but the names hide it. The block of raw memory, the bool flag and the resulting pointer are called instance1, instance2 and tMeshOptionsPtr1. Null checks are written as casts to IntPtr compared against IntPtr.Zero, and null pointers are produced by casting IntPtr.Zero back to the pointer type.

I'm renaming the three locals to memory, constructed and instance, because that is what each one holds. The null tests become plain comparisons against null, and null pointers are assigned as null. C# allows both directly on unmanaged pointers, so the IntPtr round trip adds nothing. The casts to void* before delete can go because pointer types convert implicitly to void*. The (object) casts in GC.KeepAlive and GC.SuppressFinalize can go because a class instance already converts to object. I'm not restructuring the try/finally or using a different allocation helper. The existing shape matches the native new-then-construct semantics, and the point here is readability without risk.

The values must stay exactly as they are. Allocation and delete sizes stay at 48UL, and every ConstructMeshOptions argument is kept. The branch where allocation returns null keeps its current behaviour: the wrapper stores a null instance and marks itself constructed. I'm noting that, not fixing it. CleanUp still returns early on null, deletes, and resets m_instance to null. The same mechanical cleanup goes into SeparateOptions, PerformSolidClassificationOptions, ReconstructOptions and the polyline wrapper so the classes stay consistent. In the last two, the native destroy call still runs before delete.

Since the behaviour should be identical, tests should pin it down. Constructing and disposing each wrapper should succeed. Calling Dispose twice should be harmless because CleanUp nulls the pointer. Property values after construction should still match the defaults the constructor passes in.